When the favorites tab is rebuilt, for example at login, every favorite whose ID data has a chosen icon still shows the default icon instead of its own. Users pick icons so they can tell entries apart quickly, so the tree should show each item's chosen icon. Items without a custom icon should keep the default one.

In the favorites tree builder, the branch that creates a child node for an ID item makes a TreeNode from DTFavorite.GetIDData().getName() and sets its Tag. It never sets sNodeIconKey, so the node probably keeps whatever default key the code set before, and the user's chosen icon is lost whenever SetDTFavoriteToTreeView rebuilds the tree. The fix is to set sNodeIconKey in that branch to "Other_" plus GetIconFileName(). That matches the "Other_" naming the icon lists already seem to use, so I don't need a separate lookup. I still need to check what happens when an item has no custom icon file name, and whether the key falls back to the default there.

The test in the favorites scenario needs to prepare both image lists. The picture manager's icon list already receives "Other_fav.png", but tvFav.ImageList must also hold an entry under that key, sized for the tree, or the node keys would point at nothing. After the existing selection checks, the test calls SetDTFavoriteToTreeView on m_ViewTreeFav, the same way login does. It then asserts that the nodes after the first have ImageKeys "Other_fav.png" for Gmail and "file48.png" for Bank, which pins down both the chosen icon and the default.